The unique-file-name helper in WLSDManagerLib.Equipment.Util wraps its work in a try block whose catch only rethrows. That adds noise and suggests handling that never happens. The helper should read plainly and still let any exception reach the caller unchanged.

The method returns the path at once when the file does not exist. Otherwise it calls _GetFileIndex on the directory, using "." when dir is empty. If that gives a non-empty index, it appends "(index)" to the base name and rebuilds the path with Path.Combine. The last two steps sit inside a try whose catch is a bare rethrow. A bare rethrow keeps the stack trace, so the wrapper changes nothing at runtime. It only nests the code one level deeper and hints at error handling that does not exist. I could add real handling, such as falling back to the original path, but that would hide failures from callers. Simply removing the wrapper keeps the behaviour exactly as it is.

The same pattern shows up in the card download loop around saveStrm.Write and in the writer's _Write. I am removing it in both places. The _Write doc comment and the note about the drive-root line need rewording, because they mention a catch that will no longer exist. A test can check that an existing file name still gets the "(index)" suffix and that an exception from _GetFileIndex still propagates.